Several source comments in the controller trigger finder still carry editing leftovers such as "(kept)" and "but keep as-is". They describe the history of an earlier edit, not the code. They read as noise to anyone maintaining the component, so they should describe only what the code does.

In Mn_ControllerTriggerFinder, the comment above the legacy-buttons block says "Legacy buttons logging (kept)". The note on the optional most-changed-axis range events ends with "but keep as-is". Neither phrase says anything about behaviour. They only record that something was left alone in an earlier edit. The same kind of cleanup is going on in the audio, key-input and WebGL photo scripts, which are losing "epic", "la tua roba", checkmark emoji and similar leftovers. This file should match them.

I only trim the parenthetical remarks and keep the useful part, the hint that R2/L2 are usually what you want mapped. The code stays exactly as it is: the logLegacyButtons && canLog check, the enableLegacyMostChangedAxisEvents early return, and the axis scan all keep their current form. No test applies beyond a compile check, since only comments change. I should still check that nearby comments don't point back to the wording I'm removing.